In the toxic poison update patch, the local variable that holds the body's ToxicPoisonStatus is called `ticks`. That name is misleading. The status has nothing to do with ticks: it carries an exposure value and the time of the last toxic-waste contact. Anyone reading the decay, clinging and moodle-level logic has to translate the name in their head every time, which makes the method harder to review and easy to misread. The variable should get a name that says what it holds. Behaviour must stay exactly as it is now.

The Body update postfix returns early unless the instance is the local player's body. It then fetches the body's ToxicPoisonStatus and BugRepellentStatus. On brain death it zeroes Exposure and pushes LastToxicWasteTouchTime back to -1000. It counts the repellent down toward zero. Exposure is held while the last toxic-waste touch was within 0.25 s; otherwise it decays at delta times 2/18. The code then calls ApplyPoisonEffects, and if the body is alive and Exposure is above zero, it picks a moodle level from 1 to 4 using the 33, 66 and 90 thresholds. All of this reads and writes the status through a local named `ticks`. That name suggests a counter, which is wrong for an object holding exposure and a contact timestamp.

I'm renaming the local to `poison`. It sits next to `repellent`, so both locals are named after the status they refer to. I considered dropping the local and calling GetStatus at each use instead, but that repeats the lookup several times per frame and adds noise. A plain rename is the smallest clear fix. The variable is local to this method and no other file changes, so nothing outside the method needs updating. I still need to check that no other occurrence of `ticks` in the method is missed, including inside the moodle call below the level computation, or the build will break.

Behaviour must not change. The brain-death reset, the 0.25 s cling window, the decay rate, the call to ApplyPoisonEffects with the exposure value, and the level thresholds all stay identical. No new test is needed. Any existing checks on exposure decay and moodle level selection should pass unchanged, and a compile is the main check.